The database access helper misbehaves around transactions and reused commands. After a commit or rollback, the class still acts as if a transaction were open. If a query throws while a transaction is open, the connection can be closed underneath it. When a caller's command is already bound to this instance's own connection, that connection gets closed just before the command is rebound to it. Fill-style queries also pile new parameters on top of parameters left over from earlier calls. All of this should behave correctly so that transactions and repeated queries are reliable.

Right now Commit and Rollback call through to `_transaction` but never clear it. Any code that checks `_transaction != null` afterwards therefore still believes a transaction is active. The likely results are that later commands get attached to a finished transaction and that the AlwaysOpen close logic is skipped. The fix is to null `_transaction` right after Commit() and Rollback(), before the optional Close(), so later calls run outside any transaction. I'll update the comment that currently describes the stale behaviour as if it were intended.

The catch block in the execute path closes the connection whenever `_alwaysOpen` is false. An exception inside a transaction would then close the connection under it, and the caller could no longer roll back cleanly. I'll make it also require `_transaction == null`, the same condition the other paths presumably use. The rebinding path calls CloseCommandConnection before assigning `_connection`. If the command already points at `_connection`, that closes our own connection, which can kill an open transaction or force a reopen. Skipping the close when `dbCommand.Connection == _connection` is simpler than restructuring the rebind. Connections belonging to other owners are still closed as before.

The dataset fill method reuses the shared `_command` as the adapter's SelectCommand and only appends parameters. Anything left from an earlier call leaks into the new query, so I'll clear Parameters before adding the new ones, as other paths on `_command` probably already do. Tests should check four things. After Commit or Rollback, a subsequent query runs without a transaction. An exception inside a transaction leaves the connection open. Rebinding a command already on our connection does not close it. Two consecutive fill calls with different parameter arrays each send only their own parameters.